In this in-memory property declaration class, the private backing fields do not match the public properties they serve. PropertyType is stored in a field named for a type reference, Initializer in one named for a property value, and the SpecialName/RuntimeSpecialName bits in a field called "properties", a word that already means something else in this class. Readers have to translate each name. Please make each backing field's name match its public property, with no change in behavior.

Right now PropertyType reads and writes `typeReference`, Initializer goes through `propertyValue`, and both SpecialName and RuntimeSpecialName test and set bits 512 and 1024 in a ushort called `properties`. The logic is fine. The names are the problem. `propertyValue` hints at a runtime value rather than an initializer expression, and in a type that models a property, `properties` reads like a collection rather than a flag word.

I'll rename the fields to `propertyType`, `initializer` and `flags`, and update every getter and setter that touches them. The first inline example (1536 with SpecialName cleared gives 1024) names the field. It needs the new name too, or it'll point at something that no longer exists. I'm not changing the public property names, and I'm not touching the masking expressions, which clear only the target bit before or-ing in the new value. I'm also not splitting the ushort into two bools. That would change the layout and would go beyond a naming cleanup.

The fields are private, so nothing outside the class should depend on them. I'll still search the rest of the class for other references, since sections of it fall outside this edit. Reflection by field name elsewhere in the project is unlikely, but it's worth a quick grep. A test should pin the flag behavior: set both bits, clear one, and confirm the other survives, matching the 1536→1024 and 512→1536 examples. It should also round-trip PropertyType and Initializer.